Building the InGame level creates throwaway copies of the pause panel and the item-gift panel. A later step then replaces them with the cached Prefabs versions, found through a scene search for the NpcRespawn. The stray copies stay behind, and the real wiring is split across files. Each panel should be built once and wired straight into the scene. Boss setup should likewise stop making an ad-hoc health-bar prefab. The gallery should use the shared Numbered helper instead of its own copy.

Right now the InGame builder registers "data/InGame/Panel_Pause" with a fresh Prefabs.Make<Panel_Pause>. It gives respawn.m_objPanel_ItemGift a fresh Make<Panel_ItemGift>. At the end it calls InGameHellGate, which registers the same path again with Prefabs.Pause. It then uses Object.FindObjectOfType<NpcRespawn> to overwrite the item gift with Prefabs.ItemGift. So two panels are built per job and one of each is orphaned. The final result also depends on the order of calls and on a global scene search.

The builder already holds the respawn reference, and the cached s_pause and s_itemGift fields exist. So I'll point the registration and the field at Prefabs.Pause and Prefabs.ItemGift directly, and delete InGameHellGate and its call. That file keeps only its Prefabs part. I'd rather not keep the helper and drop the first assignments, because that leaves the FindObjectOfType lookup in place. In the boss prefab, I'm dropping the inline Make<BossHealthBar> for m_objHealthBarPrefab in the same spirit. I still need to check where that field gets its value afterwards, and confirm BossDirect handles it properly. In the gallery, PrefabNumbered repeats what Levels.Numbered does, so Panel_Gallery can call Numbered and the duplicate can go. I should confirm Numbered names the children m_btnGallery1..5 the same way.

A test should build InGame and check three things. First, exactly one Panel_Pause and one Panel_ItemGift object exist. Second, the resource path resolves to Prefabs.Pause. Third, respawn.m_objPanel_ItemGift is the same object as Prefabs.ItemGift. It should also check that each gallery panel still gets five numbered buttons.